The stop radar no longer builds cleanly against the service-code enum. The controllers, the scanned-vehicle view model and the mock connectible refer to its members by several different older names for the same three services: stop call, exit aid or service, and door finder. Those names no longer match the enum. I want every place that requests, reports or checks these services to use the enum's current member names, so the project compiles again. Stop calls, exit aid and door guidance must keep working, and their failure alerts must still show a readable title.

This controller uses TrackingConnectibleServiceCode in two request flows. The first sends the stop call. From inside its callback it sends exit aid, and from inside that callback it sends door guidance. Each later request goes out whatever the earlier one returned. An alert appears only when the door request fails. The second flow sends the stop call alone and raises an alert on failure. Both flows cast the enum member to int before passing it to RequestService. The mock connectible lists three services, built from the same members with the labels "Door", "Service" and "Stop".

The problem is naming. This file uses Stop, ExitAid and Door. Another controller uses STOP_CALL and EXIT_AID. The view model's HasDoorfinderService checks for Doorfinder. The enum now names these services StopRequestCode, ServiceRequestCode and DoorSignalRequest. So every reference has to move to those names. Whoever consumes the enum after this should see one name per service.

I could add aliases to the enum so the old names keep compiling. I would rather not. The inconsistency is already the trouble: six spellings for three services make it hard to tell whether two call sites mean the same thing. Renaming the call sites ties each service to one member, and the compiler points out any reference I miss. The mapping I use is Stop and STOP_CALL to StopRequestCode, ExitAid and EXIT_AID to ServiceRequestCode, and Door and Doorfinder to DoorSignalRequest.

ShowError is the part that needs care. It builds the alert title from I18n.Get("StopRadar_" + code.ToString()). Renaming the member therefore changes the lookup key, from "StopRadar_Stop" to "StopRadar_StopRequestCode", and the same happens for the other two services. The other controller's ShowSuccessInfo probably builds its text the same way. I still need to check the localisation resources and add or rename these keys, or the alerts will show a raw or missing string. I also update the comment beside ShowError so its example key matches. A second point: the int cast means the value sent to the vehicle comes from the enum member's numeric value. I need to confirm that the renamed members keep the values the vehicles expect, since a rename alone should not change what goes over the wire.

The other affected files need the same treatment: the second controller's stop and exit-aid flows and the view model's door-finder check. That controller reports a failed stop call under the exit-aid label, and after the rename it does so with ServiceRequestCode. I am changing only names, not that choice. I also need to search the rest of the project for remaining uses of the old member names, including tests and any other mocks.

A test should pin down three things. First, the mock connectible offers exactly the three renamed codes, with labels "Door", "Service" and "Stop". Second, HasDoorfinderService is true when a DoorSignalRequest service is listed, and false when none is or when the vehicle, its connectible or the service list is null. Third, a failed door request in the chained flow, and a failed single stop call, each raise an alert whose title resolves through the new localisation keys rather than falling back to the raw key.